In the comparative business-income report, each year-on-year difference cell is hidden when the previous-year figure holds the -99999999 "missing" marker, but not when the current-year figure holds it. In that case the cell still prints a nonsense difference built from the marker, a huge negative number that looks like a real result. A missing figure in either year should hide the difference cell, in every band of this report and in the sibling comparative reports that use the same pattern, so readers never see a figure computed from a placeholder.

Right now every difference-cell condition handler in this report converts only `BusIncomeComparative.PreviousFigure` to decimal with `StiReport.ChangeType(..., typeof(decimal), true)` and compares it exactly to -99999999. On a match the cell gets a red text brush, and, going by the comments, ends up hidden. The handlers in question are `Text65_Conditions`, `Text14_Conditions`, `Text19_Conditions` for the 50/135 band, and the handlers for the CompareID 500 and 410 bands. The comments say outright that a sentinel in `CurrentFigure` leaves the cell enabled.

That asymmetry is the bug. The difference is current minus previous. When the current figure is the marker, the subtraction yields roughly -99999999 minus the previous value, and that prints as if it were real. The marker means "no figure" for either year, so the guard on the difference has to treat both operands the same. I expect the cells that show the current amount to already have their own current-year check. Only the difference cells are lopsided.

The fix is to extend each existing condition with an OR on `CurrentFigure`, using the same `ChangeType` conversion and the same exact comparison to -99999999. I could move the check into the value expression and print a dash or blank instead. But the report already expresses "hide on missing value" through these condition handlers, and the styling and disabling live there. Splitting that across two mechanisms would be harder to follow. I also could factor the test into a shared helper, but every handler in these scripts inlines its check. Keeping the same inline shape keeps each handler readable on its own and matches the sibling files. Converting `CurrentFigure` through `ChangeType` the same way keeps the comparison identical in type behaviour to the existing previous-year check.

Edge cases are modest. If both figures are the marker, the OR still fires once and the cell is hidden, as before. With `||` short-circuiting, a previous-year sentinel never evaluates the current-year conversion, which changes nothing observable. A row where only the current figure is missing now hides the difference cell, and that behaviour is the point of the change. Rows with two real figures are unaffected, including the equal-values case that shows a dash. Every comment that says "PreviousFigure only" or "only" has to be rewritten to name both fields, or it will mislead the next reader.

The same pattern exists in the other comparative report scripts. One has `Text24_Conditions` and `Text28_Conditions`, and another has `Text108_Conditions`, `Text45_Conditions`, `Text55_Conditions` and `Text60_Conditions`. Those need the identical extension so the reports behave consistently. The comment on `Text24__GetValue` also describes only the previous-year case and should mention either figure. The comment on `Text26_Conditions` refers to `Text24_Conditions` as the "same missing-value test", which stops being accurate once that handler checks both figures, so it should point at a single-field previous-year check such as `Text27_Conditions` instead. I should also search the project for any remaining handler that compares only `PreviousFigure` to the marker on a difference cell.

A test should render rows covering four cases: previous is the marker, current is the marker, both are the marker, and neither is. It should assert that the difference cell is styled red and hidden in the first three and shows the real difference in the last. It should also confirm that a current value close to, but not exactly, -99999999 does not trigger the hide, since the comparison is exact.